The gameplay update code carries noise that makes it harder to read than it needs to be. There are casts that do nothing, such as widening the steer value to double or casting the frame time to float before arithmetic that is already floating-point. The end of the invulnerability state is spread across a temporary flag and two nested ifs. I want this tidied into the plain form a reader expects, with no change in behaviour. The steer lean, the bomb expansion and fade timing, and the rule that invulnerability ends only when the timer is zero and the orbit has settled must all work exactly as they do now.

In the Invulnerability case the code lerps Player.OrbitRay toward PlayerOrbit_Far by ms / 500. It then sets bLerpComplete when Math.Round(Player.OrbitRay, 1) equals PlayerOrbit_Far. Only after that does it check whether Player.InvulnerabilityMilliseconds is zero, and the switch to ePlayerState.Play and the clearing of PlayerIncomingSequenceActive happen inside the nested if. The flag adds nothing. The lerp runs before any test either way, and the rounding comparison has no side effects. One condition joined with && keeps the same meaning and is easier to check against the comment that describes it. Putting the timer test first only changes which side short-circuits, and neither side has side effects.

The casts are the other part. In the bomb expansion and fade phases, (float)ms / 300 and (float)ms * 0.001f carry a cast that matters if ms is an integer or a double. The same state machine already uses ms / 500 with no cast in the invulnerability lerp, so ms is probably a float local. I still need to confirm its declaration before dropping the casts, because with an int, ms / 300 would become integer division and the bomb would stall. The (double) on steer_from_milliseconds is dropped for the same kind of reason: float or int converts to double on its own. It would fail to compile only if the value were decimal, so I'll check that type too.

I am not adding a helper or reworking the state machine. That would go beyond cleanup. A test or quick play-through should show four things: the avatar's steer lean still tracks input, JetboyBomb still grows toward scale 2 and fades its alpha to zero, and the player leaves invulnerability only after the timer hits zero and the orbit rounds to PlayerOrbit_Far.